When a user logs out with products still in the cart, the cart reminder keeps running even though nobody is signed in to be reminded. Logging out should stop the reminder, the same way emptying or ordering the cart already does.

Logout in MyDevice calls ParseUser.LogOutAsync and then clears the session-bound state: favourites, the active branch and stamp counts. It never touches Cart.CartNotificationToken. That token is the running CartNotification. It is set when a signed-in user's cart gets products and is cancelled only when the cart is emptied or ordered. A cart left at log-out therefore leaves its reminder alive with no user behind it. The fix is to cancel the token in Logout and set it to null, matching the "null while none runs" contract. The token's setter is private today, so Cart has to open it up, or it needs some other reset path. Making the setter settable is the smallest change. The null-conditional cancel handles the case where no reminder is running. Cart's doc comment and Logout's summary should both mention log-out.

The test should add a product, capture the token, log out through the menu, and assert that the captured token reports IsCancellationRequested.